Finishing the last level of a board pack leaves the player stuck on the game screen instead of going back to the menu. The leaderboard also gets the wrong number: it receives a value derived from the pack and level just finished rather than the player's actual current score. Spending a hint only refreshes the hint button, so other places that show the hint count keep the old number until something else refreshes them. Pack completion should return to the menu, the leaderboard should get the real score, and every hint counter should stay in sync.

When a level completes and the board pack is finished, the code calls OnMainMenuClick while _levelComplete is still true. The comment at that spot even says it: OnMainMenuClick returns at once in that state and does nothing. So the navigation never happens and the player sits on a finished board. The fix I want is to clear _levelComplete right before the call, so the guard lets it through. I'd rather not add a bypass parameter to OnMainMenuClick or copy its body here. The guard exists to block stray clicks during the completion sequence, and by this point that sequence is done. I still need to check that nothing after this branch relies on _levelComplete staying true, such as a second pass through this completion path.

The leaderboard report currently passes PacksInfo.LevelInfoToScore for the pack and level just completed. That is a per-level value, not the player's total. I'll report PlayerSettings.Instance.CurrentScore(null) instead, which is probably what the server score request above it is based on, so both places agree.

For hints, the click handler decrements HintsAmount and then refreshes only the hint button, via hintButtonView.UpdateState, before SaveGameState. The bonus-word path already calls PurchasesController.UpdateAllHintsAmountText, so I'll use that in the hint handler too. In the bonus path, the extra hintButtonView.UpdateState after UpdateAllHintsAmountText then looks redundant, and I'll drop it. That assumes UpdateAllHintsAmountText also reaches the hint button's view, which I should confirm so the button's count doesn't go stale. While I'm there, I'll fold the bonus countdown's decrement and its `<= 0` check into one expression. This keeps the same behaviour: the count still drops once per new extra word, and the award still fires at zero or below.

Tests should play a whole pack through its last level and assert that the game screen is left for the menu. They should check that a used hint lowers every displayed hint count, and that collecting enough extra words awards hints and sets a new goal. Checking the leaderboard value needs a social stub that records the reported score.